When a .changes file does not end with a separator line, the parser drops its final entry, which is usually the oldest one, and that entry never reaches the merged output. The last section should come out the same whether or not a trailing separator follows it.

As it works now, the reading loop in ParseChanges builds up a section in sec and commits it to htSecs, keyed by lSecDate and also added to al, only when it meets the next separator. Once ReadLine returns null the loop ends, and the section still being built is thrown away unless a separator happened to close it. Files that end on the last entry's text therefore lose that entry without any warning.

I plan to commit the pending section right after the loop, applying the same rule that the separator path probably uses: skip it when sec is null, as with an empty file, or when htSecs already holds that date, so a duplicate stays dropped. Reusing that rule is better than giving the end of file its own handling, which could drift out of step. If a trailing separator is present, I need to confirm that the separator path has already stored the section and that nothing pending is left to add twice. The test writes the same entries once with a closing separator and once without, checks the exact output for the open file, and expects both outputs to be identical.